Several test comments open with short codes such as "L4:", "L5:", "K1:" or "K13:". Those codes mean nothing to someone reading the tests. The comments should start with the plain description alone, so each test explains itself without any outside key.

In this test class, each comment above a [Fact] method starts with a tag and then says what the test covers: "L4:" above EncryptsTextForRecipients, EncryptsAndDecryptsFiles and DecryptFileShowOpensTheDecryptedFile, and "L5:" above SignsAndVerifies. The keyserver tests follow the same pattern with K-numbered tags. Within the code these tags point at nothing. They are probably references to some outside checklist, and they will go stale or confuse a later reader. The descriptions after the colon are already complete sentences, so the fix is to remove the tag and capitalise the first word.

I am keeping the comments rather than deleting them, because they state what each test checks. I am also not replacing the tags with some other cross-reference. The DecryptFileShow comment spans two lines, and only its first line needs editing. The same cleanup applies to the keyserver test file. This change is comments only, so no new test is needed, and the existing tests should behave exactly as before.